The PlayerPossess graph exposes no output events, so graphs that use it as a nested node have nothing to wire from. Possession should report when the player possesses, when the player exits, and an immediate signal when its input fires. Without these, parent graphs cannot continue once possession happens.

PlayerPossess is a partial uScriptLogic class. Its tail holds generated property backing fields such as those for PreventRotate_249, but it declares no LogicEventArgs, no event delegate and no events. The editor therefore offers a parent graph no output sockets for it. The project's own graph nodes, like AITimer, DelayAI, SetDestination and HumanAnim, follow one pattern. Each has a nested LogicEventArgs deriving from System.EventArgs, a uScriptEventHandler delegate taking (sender, args), and events tagged with FriendlyName.

I'm giving PlayerPossess the same shape, with Possessed, Exited and Immediate events, and making the same fix to SmartObjectAlign (Aligned, Got_Up, Immediate). I'm keeping the delegate and args type nested per class rather than sharing one type, because the editor probably looks for them per node. What still needs a look is the other half of the partial class: the graph's internal exit points have to actually raise these events, after a null check, or the sockets will never fire. A test should wire a parent graph to each socket and confirm that Possessed and Exited each fire once, at the right moment.